The network burst detector raises its state, watchdog and queue-limit events with a redundant upcast of `this` to `object`. The channel-selection code does the same kind of thing, casting settings to `object` before casting them to `NeuroOnlineChannelSelectionAlgorithmSettings`. These double casts are noise. They make the code harder to read and hint at type trouble that isn't there. Remove them so the event and settings code reads plainly. Behaviour must not change: the same events carry the same arguments, and the settings are read the same way.

In the network burst detector, every event raise passes `(object)this` as the sender. That covers `EvtState` in the data-queue state handler and after the queue is cleared, `EvtWatchdog` in `OnBurstQueueEvtWatchdog`, and `EvtQueueLimit` just before `burstQueue.Start()`. The sender parameter of these events is probably typed `object`, as in the usual event pattern, so `this` converts to it implicitly and the cast adds nothing. I'll drop the cast and pass `this` directly. The event argument constructors, the watchdog condition (clear only when limiting is on and the reported size is strictly greater than `maxBurstQueueSize`) and the ordering stay exactly as they are.

The selector code is similar. It casts `e.Settings`, `set` and `this.Settings.AlgorithmSettings[pair.Key]` through `object` before casting to `NeuroOnlineChannelSelectionAlgorithmSettings`. Going through `object` would only be needed if C# couldn't convert directly between the two types, for example with unrelated generic parameters. Here the source is presumably a base settings type, so a direct downcast compiles. I still need to confirm the declared types: if any of them can't be cast directly, the compiler will reject it, and then the intermediate cast has to stay. At runtime a direct reference downcast behaves the same as going through `object`. A wrong type still throws `InvalidCastException`.

No other code should need to change, because subscribers still receive the same sender instance. Since behaviour is identical, the build itself is the main check. A useful test would subscribe to `EvtWatchdog` and `EvtState` and assert that the sender is the detector instance. It would also feed a watchdog report above the limit and assert that `DataQueueCleared` is raised, and assert that the limit event fires on start with the configured values.